Every small value dialog (whole number, enum, one-line string, multi-line text, action picker, true/false-or-number) borrows its layout from a static helper on the string dialog, and each copies its value in its own closing hook. Template-builder dialogs import the scenario-builder namespace just for that. They should share one common OK/Cancel dialog instead.

Right now frmGetInt is a plain Form. Its constructor calls frmGetString.LayOut to place the label, input, Ok and Cancel buttons. It overrides OnFormClosing and copies numValue into SelectedValue when DialogResult is OK. The same pattern appears in frmGetEnum, frmGetText, frmValueDialog and frmActionPicker. That means a layout detail of frmGetString leaks into every sibling, and the template-builder forms take a using of ZonesAuthor.scenariobuilder only to reach it. I plan to move the layout into a base dialog, frmOkCancel, which each form derives from. Each form then passes its title, its input control and an Ok click handler to AddInput.

In the handler I read the value and then set DialogResult to OK myself. I drop the closing hook because the value now only needs copying on Ok. Cancel or the window's close box should still leave SelectedValue untouched, which matches today. Because frmGetString's txtValue drops to private and LayOut goes away, any other callers or subclasses still need a look. So does the base class's namespace, which the template-builder forms must reach without that using. A test should pin down that OK yields the entered integer and Cancel leaves SelectedValue at its default.